Several gameplay rules misbehave, and the job tests should pin the intended behaviour. When a boid dies, the flock centre is still divided by the full list count, so it drifts toward the origin. With ten or more road blocks, the camera slow-down stops at once in any game longer than a few seconds. Chasers only advance along z instead of heading for the player. Boss level 3 barriers follow their own special thresholds and can add violence. The wanted behaviour: a correct centre, a stop 3 s after game over, chasers that close in on the player, and uniform barrier outcomes.

The flock controller sums the local positions and velocities of the boids it still finds, then divides the position sum by flockList.Count. After a boid dies, the list still holds a null entry, so the divisor is too large and flockCenter shrinks toward zero. The fix is to count the boids that actually contributed and divide by that count, and to clear nulls when the list is refreshed. In the flock test I freeze time with Time.timeScale = 0, kill the straggler, run two frames, and check that flockCenter.z equals the average z of the non-null boids. If all boids were dead, the count would be zero, and that case is probably worth a separate look.

For the score, the comment and the code agree on the bug. upTimer holds absolute game time, so comparing it against 3 means that in any game past about three seconds the first slow-down step sets roadBlock to -1 straight away. Comparing against timeEnd + 3 ties the stop to the moment of game over, assuming timeEnd is recorded then, which I still need to confirm. The existing test never caught this because it starts near time zero. So I make the test run 90 frames first. After the Doge hit, I disable the controller, run one frame, and assert that roadBlock still equals the number added. Only then do I let it run until the score disables and check the final -1 or count.

That 90-frame run depends on each test starting from a clean clock. I reset Engine.clock to 0 in the constructor next to Time.timeScale, so earlier tests cannot leak elapsed time into later ones. Otherwise the timing assertions would depend on test order.

The chaser check currently assumes straight z motion. The intended behaviour is to move toward the player on the horizontal plane. The test therefore takes the vector from the chaser to the player with y zeroed, normalises it, and expects both x and z to advance by speed times deltaTime along it. The police must stay put while its renderer is off. The edge case that matters is arrival. When a chaser or the police sits 0.05 to the side of the player, one frame should put it exactly on the player's x and z rather than overshooting, just as the existing behind-the-player case does for z. I assert this for both transforms.

For the boss barriers, level 3 has been an outlier. A crowd of 2 knocked it over and a crowd of 3 kicked it, which also raised Score.violence. The rule should be uniform: a crowd smaller than the boss level means death, and an equal crowd knocks the barrier. So the cases for boss 3 become die with 2 and knock with 3, the kick outcome disappears, and violence must stay 0 in every case. The barrier logic itself lives elsewhere and needs to match.

I leave the other theories untouched. The tests to trust are these: the centre average over live boids, the stop measured from game over after a long session, horizontal homing with exact arrival for both chasers, and barrier outcomes that never count as violence.